Some UI code still lives under the old NorveVia.Draveza.UI namespace, while other parts of the product already use NorveVia.Kis.UI. This mixed naming is confusing and makes cross-references fragile. The Vpn, Backup, ApplicationControl, WiFiAnalyzer and NotificationCenter areas should all move to NorveVia.Kis.UI.

This VPN integration view model file declares its namespace as NorveVia.Draveza.UI.Vpn.VpnIntegration.ViewModel. It also imports NorveVia.Draveza.UI.Ucp.Enums and NorveVia.Draveza.UI.Ucp.Models. Sibling panels in the same folder are being moved to NorveVia.Kis.UI.Vpn.VpnIntegration.ViewModel. The container view model that swaps one panel per installation state is moving too. If this type stays behind, it ends up in a different namespace from its base class and from the container that creates it. So I switch both the namespace and the Ucp imports to Kis in the same pass.

I leave the IGarratraUiNavigator alias alone. It points at NorveVia.Platform.NativeInterop.Eka.Ksde.IKsdeUiNavigator, a platform namespace outside this rename, and the Statistic import stays as it is. The type adds no behaviour of its own, so nothing else in it changes. Other files still need a look for leftover Draveza references, including XAML namespace mappings and DI registrations. A full build is the real check here, and no new tests are needed.